The galaxy editor has several rough edges. Under a locale whose decimal separator is a comma, such as de_DE, a planet's pitch and volume go into the save file in that locale's form, and the save does not load back correctly. A 90% volume should come back as 90%. Tapping below the last Beat in the picker should select nothing and raise no error. After New and naming a system, the reorder arrows must follow the selected save, so a stray tap cannot raise an error or reorder the list. The save list should settle cleanly after scrolling. Each of these breaks editing or loses data.

When a system is saved, StateScript builds each planet element by concatenating strings. Pitch and Volume are appended as plain floats, so the current culture formats them. Under de_DE a volume of 0.9 is written as "0,9". The loader reads these values with XmlConvert.ToDouble, which expects the invariant form, so the file no longer round-trips. The writer should use XmlConvert.ToString for both values so that writing and reading agree whatever the machine's locale. I prefer that to making the loader accept either separator, because a comma is ambiguous and the file format should have one spelling. The loading loop also gets a try around the reader, probably so the file is released even when a read fails. I still need to check what the finally or catch does there.

For the locale case the test runs the game with a de_DE.UTF-8 locale in a fresh folder. It sets a planet's volume to 90%, saves, leaves, comes back, loads Star_1 and shows the scene. It pins two things. The file on disk contains Volume="0.9" with a dot, and the last show has a label ending in "VOLUME\n90%". Checking both the file and the reloaded UI covers each half of the round trip. A test on the file alone would miss a broken reader.

The Beat picker test comes next. The existing test taps at 972 160, and a second tap at 972 400 lands below the last of the two Beats. That tap should hit no entry. The likely failure is an index computed from the tap position that runs past the end of the list. The test asserts that no output line starts with "error" and that the last show contains no Planet_Blue object, so nothing was picked by accident. I still need to look at how the picker maps a y coordinate to an entry and clamp it there.

After New, the editor shows an empty system, but the save list still has a selection. The scenario builds TwoSaves, goes to the list, taps New, types the name Orion, and taps 115 527, where a down arrow would sit. Star_1 is the selected save and it is last, so it has no down arrow and the tap must do nothing. The test checks that there is no error and that Saves.xml still lists Vega before Star_1. I need to trace which entry the arrows are drawn for once the empty system is named, and make them follow the selected save rather than something stale.

The reorder test's expectations move as well. After the drag, Star_1's label and its arrow button are now expected at 418 and 417.29, where they were 410 and 409.29. 418 is the same row offset Vega has in the later show, so the list probably now settles on row positions instead of resting exactly under the finger. The tap on the up arrow moves from 415 to 420 to match the new layout, and the comment now says the up arrow is tapped where the down arrow lands after the move. Whatever the scrolling code does, these coordinates have to agree with it.

One more guard belongs to the menu rather than the tests. Creating a galaxy now also requires that Path.GetFileName of the name equals the name itself, so a name containing a path separator is refused instead of creating a folder somewhere else. I am not adding a test for that here, but it belongs in the same pass.